The heading-averaging code in PlayButton_Coroutine is hard to read. In the neighbour-average method, the running average of the cosines is called Tetax and the resulting angle is called Tetaz. Those names suggest x and z axes, but the values are a mean cosine and a mean heading in degrees. The loops also copy PreDir entries into throwaway locals, and the order-parameter line has a redundant float cast. Sibling boid scripts average headings the same way under different, sometimes mismatched labels. I want clear, consistent names so the sin/cos pairing is obvious, with identical numerical behaviour.

Two places in this class reduce fish headings with a circular mean. The per-fish neighbour average sums the cosine and sine of PreDir[k].y over every fish that passes WideDistance. It divides both sums by SumWithin and takes Atan2 of the sine mean over the cosine mean to get the average yaw. The order parameter sums cos and sin of every PreDir[i].y and takes the length of that vector divided by ActuallyNumFish. The maths is right in both. The trouble is the labels: Tetax holds a mean cosine and Tetaz holds an angle in degrees. The x/z naming invites someone to feed the wrong term into Atan2. In the sibling scripts, the sums in BoidController_Coroutine and PlayButton were stored under swapped sin/cos names. As far as I can tell those results still come out right, either because the Atan2 arguments were swapped back or because the order-parameter length is symmetric. Either way it is fragile.

I'm renaming instead of restructuring. I'll use averageCosTheta and averageTheta here, and sumCos/sumSin with averageCos/averageSin in the other scripts. That keeps each edit trivially checkable as behaviour-preserving. I could pull the circular mean into a shared helper, but the scripts read headings from different sources (PreDir versus transform.localEulerAngles), so that would be a bigger change than this cleanup needs.

I'll read PreDir[k].y directly instead of copying the Vector3 into PreThetas or Thetas first. This is the same value with less noise. Dropping the (float) cast in the order parameter is safe because 1f is already a float, so the division stays floating-point. The existing comment explains why SumWithin is at least 1 (each fish is at distance 0 from itself) and why Atan2 handles wrap-around. It still holds, so I'll leave it alone.

A test should pin the behaviour that must not move. Neighbour headings of 10° and 350° should average to about 0°, not 180°. The order parameter should be 1 for aligned fish and about 0.707 for headings of 0° and 90°. The sign of the result should show that sine feeds Atan2's first argument. Running the same checks on the renamed sibling scripts would catch any leftover mislabelled sum.